Switching in or out of simulation mode never clears `simulationWasCompressing` in the sliding player input (and its sibling input classes), so a stale compress state can carry over and cause a strange anticipation delay. The flag should reset whenever a call actually changes the mode.

In `SetSimulationMode`, this class calls `base.SetSimulationMode(v)` first and only afterwards tests `v != IsSimulationMode()` to decide whether to clear `simulationWasCompressing`. The base sets `inSimulationMode = v`, so by the time the test runs, the mode already equals `v` and the condition is effectively always false. The reset never fires. The base class has the same flaw for `simulationWasGrinding` and `simulationWasTricking`.

The fix is to capture whether the mode changes before anything mutates it, in a local computed from `IsSimulationMode()` at entry. Then I test that local later. In the base, I compare against `inSimulationMode` directly. Inverting the comparison after the fact would be fragile. Calling with the current mode (no change) must still leave the flags untouched. I'm applying the same pattern to the other three subclasses and the base. A test should toggle the mode with the flag set and check that it clears, and should call with an unchanged mode and check that the flag stays.